The job NPC's menu offers a status reset and a skill reset, but no test covers either path from start to finish. I want one that proves a status reset returns the spent points to the pool, and a skill reset forgets learned skills, refunds their job experience and clears any shortcut that pointed at a forgotten skill. A regression here would silently cost players progress.

The existing job tests drive the NPC through helpers like Talk, Next and Finished, tap named UI paths, and read private state through GameStart.Field. I add one scenario that reuses this style. I give a job-2 character invested stats: str set to 8 with 7 free points, skill 40011 learned, and jobExp at 40. I do this inside GameStart.Locked so the game loop doesn't race the writes. I also bind 40011 to shortcut slot 0 through ShortCutManager, since a stale shortcut to a forgotten skill is the easy part to miss. Then I go through JObMenuWindow/StatusResetButton, confirm, and dismiss the OK window. I expect str back at 5 and statPt at 10. That means the 3 points above the base are refunded, not just zeroed.

The second trip through the menu uses SkillResetButton. I check that the learned set is empty and that jobExp rises to 50, which probably means 40011 cost 10 job experience. The assertion on the shortcut only demands that slot 0 no longer holds a Skill kind. I don't care whether it becomes empty or something else. I keep both resets in one test on the same character so the second runs on a state the first has already changed. I call Finished to make sure the dialogue closes cleanly.